The daily quest panel script is hard to read. The field that holds the current daily quest and the locals in the step loop have names that say nothing about what they hold. They include a bare two-letter field, a numbered loop index, a flag named as if it concerned something solo, and a "count" that is really a threshold. Anyone changing how quest progress fills the bar has to work out the meaning first. I want these names to describe what they hold, with no change at all to what the panel shows or how it behaves.

Right now `Start` loads `GameDataManager.GameData.DailyQuestPro` into a private field called `tr`. It picks the goal sprite from `TaskType`, sets the description text, and then loops over `DailyReward`. For each step it writes the "x{n}" label. For the first step that is not `IsCompeted`, it works out the progress bar fill and the "next" label. The fill is a base offset (0, 0.3333 or 0.6666, depending on the index) plus the step's `Current` divided by the span between this step's `Target` and the previous step's `Target`, scaled by 0.3333. `Update` reads the same field again to show the countdown to `EndTime`.

The names get in the way. `tr` says nothing about being a quest. `i1` hides the fact that the index is the reward step, and the 0.3333 and 0.6666 offsets depend on that step. `count` sounds like a tally, but it holds the previous step's target, which is what turns the fill into a per-segment ratio. `soloIsSet` is the worst, because it sounds like a game mode. It only ensures that the first unfinished step sets the bar and label. I want to rename these to `quest`, `step`, `previousTarget` and `progressIsSet`, so the fill formula reads as what it is.

I'm limiting this to renames, with no restructuring. The code does invite a larger cleanup. The offsets could come from `step * 0.3333f`, and the repeated `RewardType` if/else chain on `DailyReward[1]` could become a switch or a lookup. But either of those could shift values slightly or change behaviour, and mixing it into a naming pass would make review harder. The property names on the data type, such as `IsCompeted`, are defined elsewhere, and renaming them would spread into the save data and other callers, so they stay as they are. The arithmetic, the conditions and the order of statements all stay exactly the same.

Edge cases are mostly about completeness. The field is used in both `Start` and `Update`, so both must be updated, or the class will not compile. The field is private and not marked for serialization, so renaming it probably costs no inspector values, but I'll still check that no scene or prefab depends on it. The loop variable `step` must not clash with any member name. The `lb_step` array is a different identifier, so that is fine. I'll also search the project for other references to `tr` on this class, to be sure nothing reaches it by reflection or SendMessage.

The same tidy-up touches `DailyRewardPage`. There, a local named `Camera` holds the result of `GameObject.Find("Main Camera")`. That name probably shadows Unity's `Camera` type inside the coroutine, which is confusing. I'll rename it to `mainCamera` and update the null check and the `GetComponent<PlayScene>()` call. The early exit when the camera is missing stays where it is, before the reward status is written.

For checking, behaviour should be identical. With three reward steps, a test or a manual pass should confirm the same fill amount when the first, second or third step is the active one. It should also confirm that `lb_next` shows the active step's target, and that the completed text replaces it once `IsCompeted` is true on the quest. The countdown label should keep formatting hours, minutes and seconds from `EndTime`, and the step-one reward sprite should still follow `RewardType`. On the reward page, claiming a day should still grant and save as before.